The date-setting extension methods on DateTime (Day, Month, Year) silently return default(DateTime) when the result can't exist, such as day 31 in a 30-day month. That hides caller mistakes. Setting a year below 1000 also fails instead of working. Impossible dates should be refused loudly, and small years should work.

Right now each setter splits the date into tokens, replaces one and calls JoinTokens. JoinTokens rebuilds the string and calls TryParseExact with "MM/dd/yyyy HH:mm:ss", ignoring its return value. So an impossible date such as April 31 comes back as default(DateTime), and the existing test even treats that as intended. Year has a second problem: year.ToString() for 999 gives three digits. The "yyyy" pattern probably rejects that, so it also falls back to default.

I'll switch JoinTokens to ParseExact so a bad date throws a FormatException instead of being swallowed. In Year I'll pad the year to four digits with zeros. I'm keeping the string round-trip rather than rewriting the setters on the DateTime constructor, because that is the smaller change. The tests should pin down that Day(31) on a 30-day month throws FormatException, and that Year(999) keeps the month, day and time.